The chat proxy response should carry only usage, not the model's replies. Because of that, the test host's `proxy TEXT` command and its test, which print a filtered reply alongside the usage, should go away. Separately, pressing Escape should no longer quit both dual-monitor windows. This keeps the response shape, the host and the tests consistent with what is actually used.

Right now the host's `proxy` command builds a `ChatGPTConnection` with `maxTokens` 200. It reaches the non-public `GetRentadexOpenAiProxy` by reflection and waits on the task with `Engine.RunUntil`. It then maps `response.Choices` into a `ChatGPTResponseModel` so that `ChoiceFilter` can run, and prints the filtered content with the remaining and total seconds. The test `ChatProxyGivesTheFilteredReplyAndTheUsage` drives that command. It checks the echoed reply and the "I did not hear anything" and "I don't know" filtering. It also checks `OnRentadexUsageExceeded`, the "no reply" output and `UnauthorizedAccess`.

Once `Choices` (and its class) leaves `RentadexChatProxyResponse`, the `Proxy` helper cannot compile. I could keep a usage-only command, but it would still depend on reflecting into a private method and would test little. So I will drop the command, the test and the imports only `Proxy` needed: `System.Collections.Generic`, `System.Reflection` and `System.Threading.Tasks`. I will also update the file header comment.

A few things still need a look:
- Whether `GetRentadexOpenAiProxy` stays, and what other code reads `Choices`.
- Whether the reply filtering and usage events are covered by another test.
- Whether the store's remaining-seconds and unauthorized settings lose their only user.

For Escape, I will empty the base `Update` and fix its summary. I still need to check that subclasses calling `base.Update()` don't rely on the quit, and that `IPCQuit` is reachable some other way.